The main-window smoke test still pumps messages and then shells out to xwd to dump a root-window screenshot into /tmp. That is leftover debugging: it slows the suite and breaks wherever xwd is missing. It should go. Separately, nothing in the tests checks the licence state the application reports under test, and that state should be covered.

The existing test asserts that App.Main is visible and has a DockPanel. It then calls Application.DoEvents and starts xwd with -root -silent -out /tmp/t1.xwd, waiting for it to exit. Nothing reads that file, so the screenshot is only debugging residue. It ties the suite to an external X utility and writes into /tmp on every run. I'm keeping the two assertions and dropping the DoEvents call and the process launch. DoEvents is the only use of System.Windows.Forms in this file, so that using can go too. The visibility assertions don't need a message pump here.

Next to it I'm adding a small fact that pins down how the application sees itself when it starts in the test environment. Program.IsExired should be true and LicenseInfo.Instance.IsValid should be false. That needs a using for LicenseLib. The property name IsExired is spelled oddly, but I use it exactly as it stands. The test only reads state the program already computes. It depends on the test environment staying unlicensed, so the comment states that assumption in a line.